The season-event message handlers still check the team copy window's UI state against the old nested enum value for the main screen. The window's state tracking now uses the party dungeon panel index, so the refresh of the party list on the dungeon-selection panel must keep working.

In both places in eyeSeasonEventMsg, the handler refreshes the party list by calling teamCopyWnd.SyncTab_Menu(). It only does this when the window exists, createPanel is non-null and active, and m_uiState equals sdTeamCopyWnd.ESDTeamCopyUI.Main. m_uiState is probably being retyped to eUI_PARTYDUNGEON_PANELINDEX elsewhere. If so, comparing it against the old nested enum either stops compiling or tests the wrong value. The screen that matches the old "Main" state is probably SYNCPARTY_SELECTDUNGEON, the party dungeon selection panel, so I compare against that value.

I keep the null checks and the createPanel.activeSelf guard exactly as they are and change only the enum comparison in both handlers. I still need to check that sdTeamCopyWnd really declares m_uiState with the new type. I also need to check whether other code references ESDTeamCopyUI. A test should confirm that SyncTab_Menu runs only while the select-dungeon panel is the current state and createPanel is active. It should also confirm that it does not run in any other panel state.